When Windows launches the app for the Login Monitor's sign-in capture, the app currently opens its full main window. That run should instead record the login session, run post-login verification and exit without any window, so signing in stays unobtrusive and the capture finishes reliably.

Today OnLaunched initializes diagnostic logging and then handles every launch the same way. It checks WindowsStartupService.IsBackgroundStartupLaunch, creates the main window and minimises it when this is a background start. A sign-in launch meant only for the Login Monitor therefore still builds and shows UI, even though all it needs is to capture the session and verify it. I will check LoginStartupMonitorService.IsLoginCaptureLaunch right after logging is initialized and return before any window is created. The capture itself is LoginStartupMonitorService.CaptureLoginSessionAsync, followed by StartupPostLoginVerificationService.ProcessRealLoginCaptureAsync.

I don't want to reuse the minimised-window path, because that leaves a running, visible app behind. Instead I'll add a small helper, RunWithoutWindowAsync, that awaits the work, logs any exception under a source tag, and always calls Current.Exit in a finally block. That way a failure cannot leave a windowless process hanging. Tests should confirm three things: the capture launch never creates CurrentWindow, an exception in capture or verification is logged, and the app exits in both the success and failure cases.